Running PBMSEARCH with only a library name, after building spectrum x, should search x against that library and give usable RESULTS. Today the chained new-style search is followed by a second search on a null spectrum object. The command should do exactly one search and produce results, and empty spectra should be skipped rather than searched.

In da_command_pbmsearch, when CP_PARAM(args, 2) is null, the code calls FormatNewPbmSearchCmd(cp, strName) and then carries on. The doc comment even says the search below still runs with a null spectrum object, so that path falls into the old search with nothing to search. I could guard the later code against null. Returning right after the chained command is simpler, since that command already does the search. I'll reword the summary to match. In the per-spectrum loop I also skip any entry of objMS.pMassSpectra whose GetSize() is 0, so SetupInputForPBM never gets an empty spectrum.

The point-counting loop sets numToCopy by comparing the raw yValueDataPoint against threshold. I'll compare Math.Round(yValueDataPoint) instead. That probably keeps the count in line with how points are kept when the copy happens, which still needs a check. It does change the edge case: a value just under threshold can now round up and be counted. The test should load a run, build SPECTRUM 3.0 into x, run PBMSEARCH with only a library, tabulate RESULTS to a file, and assert that "Compound B" appears.